Two places in the code each carry their own hand-written Jacobi-preconditioned conjugate gradient loop: the static solver's `Pcg` and a sparse solve in the Rhino side. The copies have already drifted apart. Only one stops when the search direction's curvature turns non-positive, and they measure convergence differently. I want one shared, tested routine used by both, so that fixes and tuning happen in a single place. Results should stay the same: the same tolerances and iteration caps, and constrained DOFs left untouched.

Right now `Pcg` builds a diagonal `dg` from the element stiffnesses. It then runs its own loop with masking by `act`: the residual and the preconditioned residual `z` both test `act[i]`. The loop stops on `Math.Sqrt(r0.Sum(...)) > 1e-8 * fn`, where `fn` is taken over all of `f`, constrained entries included. It also has no guard when `pd·q` is not positive. The Rhino solve repeats the same algorithm with a `pap <= 0` break and a squared-norm stop of `1e-24·max(rhs·rhs, 1e-300)`. The cause is plain duplication, so the fix is to pull the algorithm into one routine. That routine takes a multiply callback, a positive diagonal, b, x, a tolerance and an iteration limit, and it compares squared norms against tol²·|b|².

To let `Pcg` use a generic solver with no masking, I build b with f only on free DOFs and set `dg[i] = 1` on constrained ones. The division is then always defined, and since b is zero there, z stays zero there too. This relies on `MulK` zeroing constrained outputs, which the masking step just above `Pcg` appears to do, but I should confirm it. The zero-load early exit now checks b, not f, so a load applied only to fixed DOFs also returns zero. The threshold now scales with the free-DOF norm, which is a small and intended change. For Rhino, a tol of 1e-12 gives the same 1e-24 factor. The `1e-300` floor goes away, so with a zero rhs the stop is 0, and the loop then relies on an exactly zero residual or the iteration cap.

Tests should check that zero load clears x, that constrained DOFs stay zero, that the solution matches a direct solve on a small SPD system, and that the Rhino path returns the same results as before.